The block scripts carry small readability problems: the spike block's collider local is misspelled as `bColider`, the ground block's hit handler fetches a block it never uses and names the one it does use `b2`, and a stray semicolon sits in the flower block. Tidy these up without changing behaviour.

In SpikeBlock.Start the BoxCollider is fetched into a local named `bColider`. The misspelling makes the code look careless and harder to search. I'm renaming it to `boxCollider`. The size of (1, 0.5, 1) and the center offset of -0.25 stay exactly as they are, and so does the order: the collider is set before the rotation switch so it turns with the spikes. This is a pure rename, so the spikes should keep the same hit region in every orientation.

The same pass covers GroundBlock. Its hit handler looks up `b` at the block's own coordinates and never uses it, then repeats the OrientedBlock lookups to get `b2` one row down. I'm collapsing this to a single lookup at y - 1 named `blockBelow`. The decoration-block and spike-block branches should behave exactly as before. The stray `; ;` in FlowerBlock also goes. A quick check that plant hits still count and spike animations still play is enough.